The particle editor's managed template has no way to push its emitters into the native particle effect and display the result. Today the engine's preview stays empty or stale after the user edits emitters, and curves such as the emitter count curve cannot be carried across as a whole. The template should be able to write all its emitters into the native effect and then show that effect as the live preview. When no native effect exists yet, it should report failure instead of crashing. This makes editing visible in the preview as the user works.

The template already has helpers that convert individual pieces between managed and native form, such as CurvePoint_Exchange. It also has Emitter_ToNative, and it holds a native effect pointer, m_pFX, which is null until an effect has been created. What is missing is a step that writes every emitter into m_pFX and then tells the engine manager to display it. Curves also have no whole-object exchange: emitters carry a Curve2D, for example _countCurve, but only points can be transferred one at a time.

I'll add a Curve2D_Exchange that works in both directions. Going to native, it allocates q's point array to curve.Points.Count and sends each point through CurvePoint_Exchange with the Y range. Going back, it clears the managed list and rebuilds it from m_iPointCount native points. Reusing the point helper keeps the Y-range mapping in one place and avoids a second conversion path.

DoExport returns false when m_pFX is null. Otherwise it sets the emitter count, converts each emitter into m_pEmitters[i], and calls ParticleEngineManager.SetParticleFXInstance. The manager needs that new internal setter: it should dispose the old instance, create a new one from the file, and apply the global looped flag, so repeated exports don't leak preview instances. The stale using directives, such as DynamicProps being renamed to DynamicProperties, need cleaning up alongside.

Tests should check the following:
- A converted emitter keeps its values in both directions, including a two-point count curve with its tangents.
- An empty curve produces zero native points.
- DoExport returns false without an effect.
- A second export replaces the preview instance rather than adding another.